When a user clicks the access-level radio buttons in Preferences on Mono, the selection can end up flipped, because a click toggles the button even though the form manages Checked itself. Picking admin or basic should leave exactly the chosen level selected. A wrong or empty admin password should still leave basic access saved to the preferences file, and the tests should simulate a real click.

The access radio buttons have AutoCheck off, so AccessRadioButton_MouseDown sets Checked itself and keeps the pair exclusive, then calls AccessRadioButton_CheckedChanged directly. On Mono, RadioButton still toggles Checked on a click even with AutoCheck off, so the state the handler set on mouse-down gets changed afterward. The existing test helper SetPreferences only sends a mouse-down, which is why it never caught this. The fix I'm taking is to also wire MouseUp on both buttons to the same AccessRadioButton_MouseDown handler, so the handler runs again after the click and reasserts the state. That avoids platform checks or subclassing RadioButton. Running the handler twice can repeat the panel update, which the comment already allows. I'll extend the comment to say why the handler also runs on mouse-up.

In the test, SetPreferences should send mouse-down, then Click, then raise OnMouseUp with a left-button MouseEventArgs. The wrong-password case should also check that accessPrivilegeLevel=1 is written to ActiveConfig.preferencesFilePath, not just held in memory. An empty password with admin chosen should fall back to level 1 and post no message. Whether the save code actually behaves that way still needs a look.